The EPGU form for issuing blanks to a manufacturer has two bugs. It throws as soon as a user edits the identity document number or issue date before choosing a document type. It also treats an empty request identifier as real, so it tries to re-read a request that does not exist instead of falling back to the last request for the statement. The form should handle both cases without errors. It should also keep the request identifier it was opened with.

In the property-changed handler, any change to the physical identity document fields rebuilds the mask by calling _view.UpdateMaskIdentityDocument with Model.PhysicalIdentityDocumentType.Value. The existing comment admits that .Value throws when the type is empty, yet the guard only checks that Model is not null. I am making the guard also require that PhysicalIdentityDocumentType is not null. While no type is chosen, the mask stays as it is. Choosing a type is one of the fields that triggers the handler, so the mask still updates once a type is picked. I am not substituting a default type, because that would mask numbers by a format the user never chose.

In the request lookup, the branch that re-reads by Id fires whenever PguId is not null. PguId is compared only with null here, and an empty value probably comes from binding or storage. I am switching the check to !string.IsNullOrEmpty so that an empty value takes the fallback by statement number.

At the end of initialization, after the creation time is recorded and before _initialized is set, I also capture Model.PguId into _oldPguId. That gives later logic a baseline of the identifier the form was opened with. Its declaration and any uses elsewhere in the class still need a look.

Tests should cover three things: editing the number or issue date with no type set does not throw; an empty PguId takes the fallback path; and _oldPguId equals the loaded PguId.